In the configuration editing screen, saving a configuration deletes keys that the user never saw. Keys with the constant prefix, and keys belonging to other configurations, are never listed in the grid, yet on save they are treated as removed and dropped. The grid refresh also lists the default configuration differently from the other listing routine. Saving should only delete keys the user actually removed from the grid, and the default configuration should list all of its non-constant keys consistently.

Right now the save routine walks every key from cfgConf.Getkeys() and adds to aldelete anything missing from altrouve, the set of keys collected from the grid. The grid, though, is filtered. The refresh code skips keys starting with ConfigCST.CST_CONSTANT_PREFIX and keeps only keys starting with "config."+configName+"." or equal to CST_DEFAULT_CONFIG. So anything filtered out never reaches altrouve and gets deleted on save. On top of that, the refresh filter compares the key to the default constant, while the other listing routine further down compares the configuration name, so for the default configuration that routine lists every non-constant key and refresh does not.

I could rebuild the whole key set from the grid plus a separately kept list of hidden keys. It is simpler to make the delete condition match the display filter exactly. A key is dropped only if it is missing from altrouve, does not carry the constant prefix, and either belongs to configName or configName is the default configuration. I also change refresh to test configName == CST_DEFAULT_CONFIG, as the later routine does, and update the comments in all three places. Edge cases: in the default configuration every non-constant key is editable, so deleting any of them from the grid must remove it. Constant-prefixed keys must survive every save. Keys of another configuration must survive a save from this one. A test should cover all three.